Across the app, API response handling compares the status against bare literals such as 200 and 404. The meaning is implicit, and it is easy to mistype or drift between screens. These checks should read against named statuses, with behaviour left unchanged.

In this file, the response handler hides the progress dialog and then branches on `response.Status`. A status of 200 with non-empty `Data` runs the class and section filtering. A status of 404 with a non-empty `Message` shows that message in an alert. The same two literals appear in many view models, so their intent is only clear by convention. I want every comparison to go through the `ResponseStatus` enum instead: `Success` for 200 and `NotFound` for 404. `Status` is probably an int, so each comparison casts with `(int)ResponseStatus.X` rather than retyping the property, which would touch the repository layer.

The enum values must equal 200 and 404 exactly, or every branch silently changes. That needs a check where `ResponseStatus` is defined. The other conditions stay as they are, including the null and `Any()` guards, the `Helpers.IsEmpty` message check and the order of branches. The sibling files get the same edit. A test should assert that `(int)ResponseStatus.Success` is 200 and `(int)ResponseStatus.NotFound` is 404.